The two character appearance slots on each per-game-mode profile record are named accountOption and personalOption, but they actually hold the male look and the female look. The doc comments say so, yet every caller has to remember which vague name means which gender. Mixing them up puts a face mask or skin tone on the wrong character. The slots should be named by gender everywhere they are used, including saving and loading, the customization and face-capture panels, and the tests. The enum of remote game modes should also get a name that says what it is.

ProfileRecord has two CharacterLook fields. The summaries call them "The male look" and "The female look", but the fields are named accountOption and personalOption. Callers map them by convention. MSFaceCapturePanel writes the snapshot to accountOption when gender is EGender.Male. The profile load and save code pairs accountOption with EGender.Male and personalOption with EGender.Female. MSCharacterCustomizationManager reads accountOption into maleOption and personalOption into femaleOption. Nothing in the names backs up that mapping, which makes a swapped pair easy to write and hard to spot in review.

I'm renaming the fields to maleLook and femaleLook and keeping their initializers and the CharacterLook type unchanged. I considered indexing looks by EGender, but that would reshape the record and every access site. A rename keeps behaviour identical and only makes the meaning visible. These are internal fields, so the compiler should flag every stale reference. I still need to check the menu selection button, the face-capture panel, the customization manager, the profile load and save code, and the menu and save tests. The saved face masks appear to be keyed by EGender rather than by field name, so existing saves probably still load, though that is worth confirming. The test's GameMode2 reference moves to RemoteGameMode, which probably means the enum behind the GameModeSelected event is being renamed too. That declaration still needs a look.

The tests should still prove that each look goes to its gender. That means the face mask captured for a male lands in maleLook, and a female snapshot survives a save/load round trip in femaleLook. The other slot must keep hasFacemask false.